Feature-flag checks go through a `HasFlag` method on the feature manager. It reads like the enum method of the same name, so it is easy to misread. We want these checks to read as a plain membership test ("the enabled flags contain X"). Behaviour must not change: the same flags turn the same paths on.

Today the backend bootstrap calls `featureManager?.HasFlag(FeatureFlag.NewActivityUploadV2) == true` to pick `ActivityManagerNew`. A UI file gates Braze setup with `!featureManager.HasFlag(FeatureFlag.BrazeIntegration)`. The feature manager's `HasFlag` just checks whether the configured flag set (`AppConfig.FeatureFlags ?? flags`) contains the flag. So I'm adding a `Contains(FeatureFlag)` that delegates to `HasFlag`, and moving call sites to it. I'm not renaming `HasFlag` outright, so any callers I haven't moved yet keep compiling. Once all are moved, `HasFlag` can probably go.

Because `Contains` only forwards, the null-conditional `?.` and the `== true` comparison still give false for a null manager. I also tighten the comment above `Set(new TrainingManager())`, which only needs to say that it takes the `DeviceSetManager` set just above. Other call sites still need a look. A test should pin down that `Contains` and `HasFlag` agree for flags that are present and absent, including when `AppConfig.FeatureFlags` is null.